The grid's sort key collection is out of step with the rest of the grid's API and keeps its own sort bookkeeping. It still uses older helpers for resolving a key's column after view state, for refreshing the grid after a clear, for reading row positions and for comparing group values. It also clears a column's own sort key whenever keys are added or cleared. The collection should work through the grid's current members, with the collection as the only owner of sort order. Clearing it should tell the grid that the sort keys changed, so sorting and view state stay consistent.

Today the sort key collection loops over InnerList in its indexers, in setTable, in SaveViewState and in TrackViewState. On each key it calls setTable to bind the key back to its column. It overrides OnClear to walk the keys and reset each column's SortKey through SortKeyHelper.Clear. OnClearComplete calls UpdateSort on the grid. The per-item handler that starts tracking a key and sets DataChanged also clears that column's SortKey. In the row comparer, ByPosition reads positions through JanusRowHelper.GetPosition, and ByGroup calls CompareValues on the GridEXGroup.

The trouble is that the collection writes sort state in two places. It keeps its own list and also pokes at a SortKey on each column. The grid's current way of resolving columns and reacting to sort changes probably no longer goes through those column-level keys, nor through UpdateSort or setTable. So this code either relies on members that are on their way out, or does work that fights with the grid's own handling. I want the collection to be the only source of truth and to tell the grid when it changes, not to reach into the columns.

So I'm dropping the OnClear override entirely. Calling base.OnClear and then resetting column sort keys adds nothing once columns no longer carry their own sort state. I'm also removing the matching column reset in the per-item handler. OnClearComplete will call RaiseSortKeysChanged on the grid in place of UpdateSort, so whatever listens for sort changes is notified. It keeps setting clearChanges when tracking, so SaveViewState still writes out the full list. Key binding after view state goes through SetColumnByIndex on GridEXSortKey, both in the collection's setTable and when a key arrives untracked while the collection is tracking. The name says what it does: find the column from a stored index. I'll keep the collection's internal setTable name, since callers elsewhere probably use it. Enumeration moves from InnerList to List. For reading, both expose the same items. Going through the IList view keeps the collection on its public contract, and I'll check that nothing depends on the raw ArrayList.

In the comparer, ByPosition on Janus rows will get positions from JNSBV.GetRowPosition. The name is unclear, but it is the row position accessor the data layer provides now. ByGroup will call the group's Compare method and will still take sortOrder from the group. The GridEXRow branch of ByPosition, which compares Position directly, does not change.

There are edge cases to keep in mind. OnClearComplete calls _GetGridEX() without a null check, the same as before. The per-item handler guards its DataChanged write with a null check and with parsing, so a clear on a collection that isn't attached to a grid deserves a look. A key with a null Column is still skipped by the string-key indexer. Since nothing resets column sort state any more, I need to check whether any remaining code still reads a column's SortKey and expects it to be cleared. SortKeyHelper may also have no other users left.

Tests should check these things. Clearing the collection raises the sort-keys-changed notification, and after tracking it sets clearChanges so SaveViewState writes the whole list. A key added while the collection is tracking ends up bound to the right column by index. The column and string-key indexers still find keys after these changes. Comparing JanusRows by position and comparing grouped rows by group value keep the same ordering as before, including descending group sort order.